After each scripted command, the game host reports only the type name of the current page. That is not enough to check what the phone actually shows. The report should also give the ad banner's visibility and alignment, and say whether the ad report dialog is open, so scripts can tell the screen's state.

Right now the command loop sleeps so the app's answer can show, then writes "host: page " plus the type name of App.RootFrame.Content, on the UI thread through ui.Invoke. A script driving the host can see which page it landed on. It cannot see whether the banner on that page is collapsed or moved, or whether the report dialog came up. Those are the outcomes the ad commands actually affect.

I'll move the description into a small State helper and keep the ui.Invoke call, because it reads visual-tree properties. It casts the frame content to DependencyObject and reuses the existing Descendants walk to find the first GoogleAds.AdView. When it finds one, it appends the banner's Visibility and VerticalAlignment. Last, it calls the existing OpenDialog check and adds "report dialog open" when that returns something. A page without a banner just skips that part.

A null Content gives a "page " line with nothing after it, as it does today. I still need to check that Descendants tolerates a null root. Any script or test that matches the old "host: page X" text probably still matches the start of the line. A test should pin the exact line for three cases: a page with a banner, a page without one, and a page with the dialog open.